Listing a published timetable archive's lessons for one day goes wrong once paging is involved. The page number and page size are applied while finding the day itself, not to that day's lessons. So a later page can come back empty or miss the day altogether. Each page should hold exactly that day's lessons for the page requested.

Today Timetables_List_ForDay passes its page and pageSize into Days_List, then picks the day whose Code matches dayCode out of that page of days. The lessons for that day are gathered afterwards. Paging applies to the list of days, not the list of lessons. With a non-zero page, or a small page size, the wanted day may not be in the returned slice, and FirstOrDefault gives null. I will call Days_List with null for both paging arguments so every day is searched. The caller's paging is then left for the lesson results, which is probably how the rest of the method uses it, though I still need to check that.

The test publishes an archive with one Monday lesson. Through the service, page 0 with size 10 must return exactly that lesson, and page 1 must be empty. I also check GetLessonTimetablesInArchive directly in the school database context. No service operation calls it, so it gets its own assertions: Monday page 0 returns the lesson, Monday page 1 is empty, and Tuesday page 0 is empty.